The test suites each repeat the same five-step sequence to get a logged-in terminal with the MPT-II ESC/POS printer paired. ReportTests has its own private copy, and AfterSaleTests does not check that pairing lands on the main menu. There should be one shared, checked way to reach that state.

Today DeviceScreen.SetUp hands back a set-up terminal and nothing more. Every test that needs a printer then logs in with 1234, taps MANUTENCAO and IMPRESSORA, picks the Escpos item and taps the MPT-II entry at 00:11:22:33:44:55. SaleTests writes this inline. ReportTests keeps its own private static WithPrinter. AfterSaleTests' GamesMenu does the same but never asserts "== MainMenu" after the last tap, so a pairing that fails would only surface later, at the JOGOS tap.

I'll make WithPrinter a public static on DeviceScreen, next to SetUp, because that class already owns the shared device setup. A fixture base class is the other option, but it would tie together suites that are otherwise independent. The helper keeps the main-menu assertion so every caller gets that check. After that I'll drop ReportTests' private copy and point ReportTests, SaleTests and GamesMenu at the shared helper. GamesMenu keeps its own check for JogosMenuPage. The tests' behaviour shouldn't change, except that AfterSaleTests now fails earlier and more clearly if pairing breaks.